When the level mode hands the hero the sniper, its weapon data comes out wrong. The id arrives carrying a level suffix (1201001), and no wpnConfig row matches that. The hero should get the sniper's real stats and be able to shoot the level clear.

HeroWeaponData.LoadDataById parses the id and looks up wpn_type, wpn_model and the rest straight from wpnConfig. The sniper rule in RoleController passes the gun with its level attached, 1201001, the way old saves stored it. The rows are keyed by the bare gun id, 1201, so the lookups probably return defaults and the sniper cannot kill anything. The fix I want is in the loader. Any id above 10000 gets divided by 1000, and both wpn_ID and the string used for the lookups take the gun id. That follows the same convention GunDataManager.Compatible uses, and it covers every caller, not just the sniper rule. It leaves hero_cur_weaponID at 1201001, which the existing assertion already checks.

The level-mode test should assert that WeaponData.wpn_type is 2, the sniper type. It should then fire until the success board shows, with a cap of 300, and confirm that the board appeared and no exceptions were raised.